Two random-pick helpers keep their chosen position in a local named `num`. The name says nothing about its role as a countdown toward a target index in the collection. The ask is for clearer names in these helpers so readers see at once what the value is, with no change in behaviour.

Both helpers pick a random position with `UnityEngine.Random.Range` and walk toward it. The first takes a value in [0, m_platforms.Count) and loops with foreach over `m_platforms`, decrementing until it reaches zero and returning that platform. If the loop runs out, it logs "No platforms!" and returns null. The second reads a linked list from `m_blockListByType`, returns null when the count is 0, and otherwise steps `item.Next` until the counter hits zero. The variable is an index in both helpers, but `num` hides that. Renaming it to `index` is the clearest fix.

I am keeping the logic exactly as it is: same bounds, same decrement, same early returns. The O(n) walk noted in the comment stays untouched, so this is purely a naming change. Nearby files get similar renames (`debugLine`, `playerId`), which suggests a general tidy-up. Behaviour for empty collections and the returned element should stay as it is.